When one coroutine yields another coroutine that is already running under the manager, the waiting task steps the inner coroutine too, so the inner one advances twice per frame. Instead, a yielded coroutine should be stepped only by its own manager, and the waiting task should resume once that coroutine has stopped.

Today, when a task yields an IEnumerator, Coroutine keeps it in m_waitingOn. On each step it calls MoveNext on it and stays suspended while that returns true. A Coroutine is itself an IEnumerator through ICoroutine. So if Outer yields a coroutine that the manager also runs, Inner gets MoveNext from both the manager and Outer in the same Update. Its body then runs at double speed, and Outer's wait ends at the wrong time.

I mean to check whether m_waitingOn is an ICoroutine. If it is, I will not step it, and will only ask getState() whether it is still something other than CoroutineState.Stopped. Plain enumerators keep the old MoveNext path. I am not dropping nested stepping entirely, because yielding a bare IEnumerator still depends on the waiter to drive it. A paused inner coroutine counts as still running, so the waiter keeps waiting. The class summary needs updating to describe this. A test should start Inner, which logs the frame on three iterations, and Outer, which yields Inner. It should check that Inner records frames 1, 2 and 3 once each, that Outer is not done after three Updates, and that it is done after the fourth.